The test helpers in the shared Kit class keep their own reflection code for setting and reading private serialized fields. StartScene already has a helper that sets such fields the way a scene file would. That gives two copies of the same field lookup, and they can drift apart in how they find inherited or private fields. The tests should set fields through the one scene helper and read them with the same field lookup, so there is one way to reach serialized fields.

Kit currently defines a BindingFlags constant and a field() method. field() walks up BaseType from the object's type, asks each level for a declared instance field (public or non-public), and throws MissingFieldException if it finds nothing. Kit's set and get both build on it. StartScene has its own private set<T>, which finds the field with getAllFields() from the LORVARELLib extensions. So two helpers do the same job in two different ways. The fix is to make StartScene.set internal so the tests can use it. Then I can delete Kit.set, field() and the flags, and the System.Reflection import goes with them. I keep Kit.get, rewritten as a lookup through getAllFields().First on the field name. That way, reading a field goes through the same search as setting it.

One edge case changes. An unknown field name now throws InvalidOperationException from First, not MissingFieldException. The tests probably don't depend on the exception type, but I should check. If getAllFields returns fields from base classes and a subclass field has the same name as a base-class field, First picks whichever comes first in its order, which may not match the old most-derived rule. That ordering needs a look. Every test that called Kit.set must now resolve to StartScene.set. Since both were extension methods, calls should keep compiling as long as only one set is in scope. A test should still set a private serialized field on a scene object and read it back with get, so the two stay in step.